Action names sent to the cashier POS order service are routed by prefix ("ls_", "qtrpt_", "pf_"), and that prefix check is case-sensitive. An action such as "LS_..." skips its group, even though the switch inside each group already lowercases the name. Routing should ignore case for the prefix too. Separately, when the request JSON cannot be parsed, the numeric error code should go to the result's error-code field, not into the error message.

Right now the dispatch checks `action.IndexOf("ls_") > -1` and the matching checks for "qtrpt_" and "pf_", all using the default culture-sensitive, case-sensitive comparison. Each group then switches on `action.ToLower().Trim()`. So the inner cases already expect any casing, but the outer gate lets through only lowercase prefixes. A mixed-case action falls past every branch. I plan to pass `StringComparison.OrdinalIgnoreCase` to each IndexOf. That keeps the substring semantics exactly as they are and adds no extra allocation. Lowercasing `action` once up front would also work, but it touches more lines. The branch order stays as it is: ls_, then qtrpt_, then pf_. Tests should check that "LS_..." and "Qtrpt_..." reach their groups, and that an unknown prefix still falls through.

In the JSON parse catch, `result.errMsg` gets `((int)errCode).ToString()`. That puts a code into the message field. I will assign it to `result.sErrCode` through `UtilityHandler.ToStringEx` instead. It still needs a check whether errMsg should get readable text, and whether clients read sErrCode.